The entity loop that maps world positions to tile coordinates, and skips anything outside the cave bounds, divides by a hard-coded 72. A similar loop elsewhere does the same. If the tile size ever differs from that literal, entities get placed or culled wrongly. Both places should follow the cave's actual tile size.

Right now the loop over `CaveInGame.GameData.EntityList` divides `Transform.Position.X` and `Position.Z` by a literal 72.0f to get tile coordinates `ex` and `ez`. It skips the entity if either is below zero or beyond `CaveSizeX-1` / `CaveSizeZ-1`. The comment says one tile spans 72 world units, but nothing ties that number to the cave's real tile size. Another file has the same loop with its own literal 72.0f. If the tile size changes, both loops go out of step with the grid.

I'll replace the literal with `CaveData.sizeTile` in both loops so they share one value. I'm assuming it is a float or will promote to one; that needs a check, because integer division would truncate. The bounds test stays exactly as it is. The comments mentioning 72 should probably be reworded too. A test should put an entity exactly on the far edge and one just past it, and check that one is kept and the other culled.